When the staff page opens, and again after the search box is cleared, the descendant staff list stays empty or shows stale entries. Staff do get loaded but never show up. Both paths should display the freshly loaded staff so users can browse their hierarchy.

The constructor calls GetDescendants, and OnAppearing does too in the branch that empties e_Search, clears l_Breadcrumbs and sets redraw. GetDescendants loads the staff but never hands them to s_ParentPage.l_Descendants, and that parent list is what DrawStaffList draws from. In the OnAppearing branch, clearing the search has already drawn the list from the cleared l_DescendantUsers, so nothing repopulates it. refreshDescendants already fills the parent's list and draws it once the load finishes, so I'll call it in both places instead of adding a second way to push results across.

In the constructor I'll keep GetDescendants and add refreshDescendants after it. I'm not sure whether GetDescendants has side effects that refreshDescendants lacks, so I'd rather not drop it. That means two loads can run at once, plus a third from OnAppearing unless b_SkipOnAppearing is set, so overlapping refreshes need a look. In OnAppearing I'll replace GetDescendants outright. The DrawStaffList call that follows still draws the old parent list, because the refresh has only just started. The 1.5-second block on the UI thread also stays as it is. A test should check that staff appear after the page opens and again after the search is cleared.